The navigation grid code spells out its measurements as bare literals everywhere: 0.1 m for a cell's flat size, 0.3 m for a height step, and similar numbers in the patcher and tile builder. The same values are repeated in many places, and nothing ties them together. If one copy drifts or is mistyped, floors land in the wrong cell or on the wrong step, and the error is hard to spot. The geometry should come from one shared definition so every part of the navigation code agrees on it. Behaviour must not change.

Right now NavFloorGrid works out every position from hard-coded numbers. CornerX, CornerY, CentreX and CentreY multiply by 0.1f, and Up multiplies by 0.3f. Step divides by 0.3f. The triangle rasteriser divides by 0.1f to get the i0..i1 and j0..j1 scan bounds. ForEachIn divides by 0.1f for its cell range and by 0.3f for the low and high step bounds. Each of these is an independent copy of the tile's cell size or cell height. NavPatcher repeats the same numbers when it builds rects, counts steps and works out the agent's climb in steps. It also clamps to 324, and the tile builder converts 0.3 steps into 0.1 cells.

The cause is plain: the grid's resolution is a property of the nav tile, but each consumer encodes it on its own. Step must stay the exact inverse of Up, and ForEachIn's rounding must match Step's. Both hold today only because the same literal happens to be typed in each spot. I want NavTile to own these values. That gives NavTile.CellSize for the 0.1 m flat cell, NavTile.CellHeight for the 0.3 m step and NavTile.Cells for the 324 clamp, and the grid and its callers read from them. The other files get the same treatment, with their own constants such as NavTile.BlockSize, TerrainCell.Origin and Size, PhysxHeightField.HoleMaterial, and the TerrainFollow foliage bounds.

I could instead put private constants inside NavFloorGrid. NavPatcher and the tile builder would still need the same numbers, though, and NavPatcher already calls NavTile.Edge for the tile origin. NavTile is therefore the natural owner. Another option is a stored per-grid resolution field, but that would suggest grids can differ in resolution. Nothing in the code suggests they can, so I keep it static.

Floats are the subtle part. Swapping a literal for a const float of the same value should compile to the same arithmetic, so the results stay bit-identical as long as the constants are declared as float 0.1f and 0.3f. If someone declares them as double, or computes them (for example 3 * 0.1f), the Floor and Ceiling edges in the scan bounds and in ForEachIn's low/high could shift. I'll check the declarations carefully. The doc comments keep their concrete examples: StepOffset 2 with a height of 0.6 gives step 4. The surrounding comments also talk about "0.3 m steps". These stay true as long as the values don't change.

Beyond this file, every remaining bare 0.1f or 0.3f in the navigation code should be swept the same way. Otherwise the point of a single source is lost. Like() and At() don't touch the literals and need nothing.

Tests should pin the numbers, not the names. For any step, Up then Step should round-trip. Step(TileMinimumUp + 0.6) with StepOffset 2 should give 4. CentreX(0) should equal CornerX(0.5f). ForEachIn over a zone whose bottom and top fall on step boundaries should report the same low and high as before. A snapshot of a patched tile, compared before and after, is the strongest check that nothing moved.